Two problems in signature verification. First, verifying a signer's certificate treats everything in the local machine's intermediate CA store as a trust anchor, alongside the ROOT store. A chain that stops at some locally stored intermediate then counts as trusted, even though only certificates in the ROOT store should. Only the ROOT store should supply trust anchors. Second, reading the certificate details of a signer with an elliptic-curve key fails, because the key size cannot be read. For such keys, the details should report the size in bits just as they do for RSA keys.

Right now VerifyCertificate opens the local machine ROOT store and adds each certificate to x509Col. It then closes the store, opens the CA store and runs a second loop that adds those certificates to the same collection. The documentation says this on purpose: a chain that ends at a locally stored CA also passes. That is the wrong trust model. An intermediate is not an anchor. Its presence in the CA store is only a cache for chain building and says nothing about whether it should be trusted. I am removing the second open-and-enumerate block completely and keeping the ROOT loop as it is. I am also cutting that loop's comment down to the part that still holds, which is that order doesn't matter, only membership. The XML summary has to drop its mention of the CA store.

Leaving the CA store out of the anchor list could break chains that need an intermediate the signature does not embed. Whether the chain builder can still find such intermediates elsewhere needs a check. I would rather have that case fail than accept an intermediate as a root.

The certificate detail builder formats the public key algorithm from cert.PublicKey.Key.KeySize. .NET gives no key object for an elliptic-curve key, so this fails for EC signers and the whole detail call fails with it. The project already uses BouncyCastle, so I parse cert.RawData with X509CertificateParser and check whether GetPublicKey() returns an ECPublicKeyParameters. If it does, I report the bit length of the curve order, Parameters.N. That is the usual way to state an EC key's size. Every other key type keeps the existing KeySize path, so RSA output does not change. I considered catching the exception instead, but then I would have no size to print. Parsing the certificate a second time costs little next to signature verification.

Tests should cover these cases. A signer chained through an intermediate that is only in the CA store, not in ROOT, should no longer verify. A chain rooted in ROOT should still verify. A PDF signed with an EC key, for example on P-256, should return details whose algorithm text ends in "(256 bits)". An RSA signer's text should stay the same as before.